The floor layer subarea VOB fields (surface and volume) are registered in the quantity configuration under the International building-book standard, even though they sit under the German (DEU) block. They should be configured for the German standard so the right quantities show for each standard.

Inside the quantity configuration setup for floor layer subareas, the two fields kBbiFloorLayerSubareaSurfaceVOB and kBbiFloorLayerSubareaVolumeVOB come right after a "// DEU" comment. They are still added with BuildingBookStandard.kInternational, like the generic subarea fields before them. That looks like a copy-paste slip. The VOB quantities belong to the German standard, so German users probably don't get them under kDeu, and International users get fields they shouldn't see. The fix is to pass BuildingBookStandard.kDeu for those two calls and leave everything else alone. I don't want to move or duplicate the fields: the comment already marks the intended grouping.

The wall layer subarea configuration has the same mistake with its area and volume VOB fields, so it needs the same correction. I should also check whether any other layer types add VOB fields under kInternational. A test should check that the VOB fields appear in the configuration for kDeu and not for kInternational, while the generic subarea fields stay under kInternational.